In diffValues, the removal operation is recognised by comparing each op against a bare -1 literal, and the doc comment describes it the same way. The removal marker should be a named value on the diff type so producers and consumers of config diffs agree on it and it reads clearly.

Right now diffValues walks the diff in order and treats an op equal to -1 as "remove this value" from values. Any other op is taken as the index for values.Insert. The -1 is a sentinel that only means something because everyone who builds a WHConfigDiff also knows to put -1 there. If it is hidden in the comparison like this, it is easy to get wrong on the producing side. Readers also can't tell it is a deliberate marker and not an off-by-one. I'm adding a REMOVE_VALUE constant on WHConfigDiff and comparing against that. I'm keeping the existing -1 value, not moving to a separate op-kind field, so the diff format and the insert-index semantics stay exactly as they are.

The constant has to be declared in WHConfigDiff itself, and wherever diffs are built with a literal -1 should probably switch to it as well. That still needs a look. The doc comment is updated to name the constant. A test should check two things. First, a diff mixing REMOVE_VALUE and insert indexes applies in order, with later indexes counting against the already-modified list. Second, REMOVE_VALUE still equals -1.